Scripted scenes need a way to keep a particular tripod's searchlights dark even when it is night or the flashlight mode forces lights on. Today every live, nearby tripod lights up whenever lights are on, which spoils moments meant to reveal a lamp later.

Right now the searchlight tick decides each tripod's target with LightsOn, whether the tripod is alive, and whether it sits within 900 m of the head. If all three hold, LightBlend moves toward 1 at dt/1.5 per frame. Nothing lets a scene suppress one tripod. Forcing FlashlightMode would affect every tripod, and zeroing LightBlend from outside would be undone on the next tick. So I'm adding a public static set of held TripodController instances and folding "not held" into the want condition. Releasing a tripod then brings its lamp back through the normal 1.5 s fade instead of snapping on.

A HashSet gives cheap per-tripod lookup. Scenes must remove their entries when they end or abort, and probably also when a tripod is destroyed, so stale references don't pile up. The scene scripts that hold and release tripods still need writing. A test should check that a held tripod's blend stays at or fades to 0 in the dark while an unheld one reaches 1, and that releasing it fades back up.